The boot scene's single MonoBehaviour does nothing at startup except offer a resource-loading helper. The game never loads its definitions or UI style, never reads or saves player settings, and never drives the loading screen. On first launch the player should get their language detected, or should pick one from the language selector. On later launches the saved language should load straight away. The loading screen should then show progress while definitions, style and monster animations are prepared, and close when that is done. Other screens also need a shared place to run coroutines and to pick a random loading tip.

Right now Game only wraps Resources.Load in LoadRes. Nothing calls it at boot, so there is no shared access to GameDefs or the UIStyle. No settings file is read or written, and ScreenLoad is never opened. Other pieces clearly expect more than this. UIBase reads Game.Def.uiSettings and calls Game.dt, and its Close runs through Game.Run so the transition out survives the screen deactivating itself. So Game has to become the static hub that these calls assume: instance, def, style, gameSettings, a Def accessor, dt over Time.deltaTime, and Run/StartCR that start coroutines on the instance.

Awake is the place to load GameDefs from "Defs/GameDefs" and UIStyle from "UIStyle", so they are ready before any Start runs. I also load GameSettings there from a JSON file in Application.persistentDataPath. If the file is missing I fall back to a fresh GameSettings, and that covers first launch. Writing goes through SaveGameSettingsToDisk, which creates the directory first in case persistentDataPath does not exist yet. I expect the language selector or ScreenLoad to call it once initialLanguageSet flips. That save path still needs a look, since the tests read "initialLanguageSet":true back from GameSettings.json.

Start is a coroutine so the loading bar can advance a frame at a time. It opens ScreenLoad with a null request. If the language was never set, it asks the screen to detect one and waits until languageSelected is true. That wait may never end when there is no table for the system language, such as French, because the selector has to be clicked first. If the language was set, it loads the saved language and shows the loading content directly. After that it sets the player-id label and builds a list of steps: style.Init, DefManager.Init(def), then one GetAnims per monster def. I use a flat list of Actions rather than hard-coding calls, so StartLoading gets an exact count and ItemLoaded ticks once per step after yielding a frame. EndLoading then closes the screen.

SetRandomTip counts tip_title_N keys from 0 until GetText returns the key unchanged, which means it is missing. It then picks one at random with Random.Range(0, count). An edge case is a table with no tips at all: count stays 0, Range(0, 0) returns 0, and the labels just show the raw keys.

Tests should check three things. A German first run should end with the screen closed, German names in use, and the settings saved. A second boot with the same data path and an English system language should keep German and skip detection. A French boot should leave the selector open until a choice is made. The progress bar and tip labels also deserve checks as the steps run.